When the reports sender application is disposed normally, the automation core keeps running and the single-instance mutex stays held until the finalizer eventually runs. Disposing the application should stop automation and release the mutex right away, so a new instance can start cleanly.

Right now Dispose only disposes `core`, if it is an IDisposable, and then calls base.Dispose in the finally block. The doc comment on the finalizer says that stopping `automationCore` and releasing the mutex happen only in `~ReportsSenderApplication`. So an orderly shutdown depends on the GC to stop automation and free `appMutex`. That timing is nondeterministic, and another instance may fail the single-instance check in the meantime.

I'll call `automationCore?.Stop()` at the top of the try block, before the core is disposed, so automation stops while its dependencies still exist. The null-conditional covers non-initial instances where it was never created. Disposing `appMutex` and calling GC.SuppressFinalize(this) go in the finally block. That way they run even if the core's Dispose throws or the early return is taken, and the finalizer won't stop or release things a second time. Both comments need rewording to match. A test should dispose an instance and check that automation is stopped and that a fresh instance can acquire the mutex. It should also cover a non-initial instance whose core is null.